The in-game Escape menu offers Resume, Main Menu and Exit, but there is no way to load a save from it. Players should be able to reload their game straight from the pause menu. The option must also hide again along with the other buttons when the game resumes.

Right now MenuItem.ShowHideGamePlayMenu toggles guiTexture.enabled on three buttons, including ResumeGame and GoToMainMenu. Each button is first looked up with GameObject.Find, and scenes that lack a button skip it. The pause test presses Escape and checks that ResumeGame, GoToMainMenu, ExitGame and Mouse textures show. It clicks ResumeGame and checks that the cursor locks and StopGame clears. A load button needs the same show/hide handling. Otherwise its texture either never appears or stays on screen after resuming. I'll follow the existing guarded-Find pattern so scenes without a LoadGame object still work, and I'll update the comment to match.

The test should show that LoadGame appears when the menu opens and disappears after Resume. It should also pause again with Escape, wait the frames, point at LoadGame and click. Then it asserts that Player.position equals the saved spot (445, 5, 610), compared as strings. The click handler that performs the load probably needs its own look.